The preset tree view models still use names from a regions/states example. Mods, servers, profiles and actions are held as `_state` and take a `parentRegion`, and presets are called regions. The names should match the domain, so the preset tree is readable and maintainable.

`ModViewModel` stores its `Mod` in a field called `_state`, takes it as a constructor argument named `state`, and names its parent `PresetViewModel` `parentRegion`. None of this matches what the class holds. The parent is a preset and the payload is a mod. I'll rename the field to `_mod`, the argument to `mod`, and the parent to `parentPreset`. `Name` will read `_mod.name`. Behaviour stays identical: `base(parentPreset, true)` still passes the same lazy-load flag, and the doc comment has no region wording to change.

A rename in this one class would leave the tree inconsistent. The server, profile and action view models get the same treatment (`_server`, `_profile`, `_action`). `PresetViewModel` and `PresetTreeViewModel` drop the region wording, including the `Regions` region label around `ItemsSource`. No public member names change, so XAML bindings to `Name`, `Data` and `ItemsSource` should be unaffected, though a build is the real check. There is no new behaviour to test. Existing tree-building tests should simply still pass.